When a new vehicle is added, the event arguments passed on to the Handler do not reliably carry the vehicle's name, current odometer and purchase date. Each value should land in its own field, with today's date used when no purchase date is picked, so listeners get a complete record.

The comment above the handler says the args should carry three things: the name, the current odometer, and the purchase date (or today when no date is picked). The current code builds a D.ServiceRecord but feeds all three values, a string, an int and a DateTime, through the same VehiclePurchaseOrLeaseDate call. Either those calls do not resolve against the record's members, or they all write to the same slot and clobber one another. In both cases the Handler never sees a record with separate name, odometer and date values. I will assign the record's Name, Odometer and PurchaseDate directly. I still need to confirm that D.ServiceRecord exposes those as settable members.

The rest stays as it is. Convert.ToInt32 still parses CurrentOdometer, and a non-numeric value would still throw there. When purchaseDatePicker.Value is null, DateTime.Today is still used. The using for WpfShopTracker.Controls looks unneeded here, so I will drop it after checking that nothing else in the file depends on it. A test should raise the event and check that the Handler receives a record whose name, odometer and date match the inputs, and that it receives today's date when the picker is empty.